When a monster is only a few degrees off the direction it wants to face, it snaps onto its target, and the snap leaves it pointing wrongly. This happens both when it walks toward the centre and when an infected monster turns toward its prey. After the snap the monster is no longer lined up in the flat 2D plane of the game, so it looks broken and heads off the wrong way. Monsters that are close to their heading should settle exactly onto the target, staying flat in the screen plane like every other turn does.

Each monster's turning code has two branches. If the angle left to its target is less than TurnSpeed times deltaTime, it snaps with Quaternion.LookRotation(toTarget). Otherwise it turns by the allowed step. LookRotation aims the forward (z) axis at the target. These monsters, though, face along transform.right in the XY plane. So the snap tips the sprite out of the screen plane, and its right vector ends up with a z component instead of pointing at the target. The bug only shows when the remaining angle is small, which is why it is easy to miss.

The fix is to build the snap the same way as a 2D heading: a rotation about z alone, with the angle taken from Atan2(toTarget.y, toTarget.x) and turned into degrees. I'll use Mathf.Rad2Deg, or the class's own RADS_TO_DEGREES where that already exists. The same pattern appears in several monster classes. One of them has a second branch with a four-times turn budget, and I need to fix every LookRotation snap, not only the first one I find.

The test should force the snap branch on purpose. I will spawn walkers at a few positions, wait until they face the origin, set TurnSpeed high enough that one frame's budget is more than the angle left, then rotate them 20 degrees off. An infected hunter gets set facing -x with its prey slightly to one side. After a short wait, each right vector should have z near zero and should point at its target. I will remove the nanobot swarm so that it cannot interfere.